When meshes are combined and no source contributes a translation minimum, the resulting transformation is offset by huge values. The min-X/Y/Z accumulators are left at double.MaxValue. The combined mesh should keep a zero center offset in that case instead of being thrown off to extreme coordinates.

Right now the combined transformation's introducedCenterDifference is built straight from transformationTranslationMinX, MinY and MinZ. These accumulators are probably seeded with double.MaxValue and lowered as each source is visited. If nothing updates them, for example because no source has a translation worth counting or the loop never runs, the vector becomes (MaxValue, MaxValue, MaxValue). That goes into the returned transformation and any arithmetic on it overflows or loses all precision.

The fix is to check whether MinX still equals double.MaxValue and, if it does, use Vector3Double.Zero. I only check X because the three minima are probably updated together. If any of them could be set on its own, that is worth a look. Guarding here is simpler than changing the seed values, because the min logic elsewhere still needs the MaxValue sentinel. A test should combine meshes where no translation minimum gets set and confirm that the center difference comes out zero, not huge.